Printing through Foxit Reader fails under Mono. The reader path comes back wrapped in quotes. Mono quotes the path again itself and then splits it at the space in "Foxit Reader.exe", so the reader never launches. The path should work when handed straight to Process.Start.

Right now DetectFoxitReader appends "Foxit Reader.exe" to the detected folder and checks that the file exists. If it does not, the method returns "". If it does, it returns the path in double quotes, and the comment says that is so it can go straight to Process.Start. Under Mono that is exactly what breaks. Mono does its own quoting of the file name, so the extra quotes pass through literally and the string gets split at the space in the executable name. The fix is to return the bare path. I will update the summary comment so it no longer promises a quoted path, and write the reason into the inline comment so nobody adds the quotes back.

The existence check and the "" fallback stay as they are. Any caller that builds a command line by joining the path with arguments, or that strips quotes itself, probably now needs a look, and the related callers may be in other files. A test should check two things: an existing reader yields the plain path with no quote characters, and a missing executable still yields "".